Each sensor settings form has two near-identical write routines. One reads the shared pending-write record when its thread runs, so a second quick edit can overwrite the name, value or sender control before the first write goes out. The other works on a copy taken when the thread starts. Keeping both invites someone to wire a handler to the wrong one and reintroduce mixed-up writes. We want one write path per form, always using the values captured at the moment of the edit. Sensor-range behaviour should stay the same: only ConfigSensor 0 to 15 writes.

In this form, the frequency and amplitude TextChanged handlers (btnFreqWater, btnAmpAir, btnAmpWater and the one before them) each copy SensorWriteData into a local `writedata` and start a thread on WriteSensorData(writedata). Next to it sits a parameterless WriteSensorConfig that does the same range check on ClassGlobal.ConfigSensor but reads the SensorWriteData field directly. Its doc comment still describes it as the thread body for the TextChanged handlers, yet the handlers do not call it. So the name and comment point at the racy version, and the copy-based version has a different name.

The problem is the field read. Because the thread reads the field late, a second edit before the first thread reaches WriteSensorParameter would send the second edit's ParamName, ParamValue or senderControl twice. The copy avoids that, assuming _SensorWriteData is a struct so the assignment really copies; that still needs a quick check. I could delete the parameterless method and keep WriteSensorData. But the other settings forms are settling on WriteSensorConfig taking the copy as its argument. So I'll give WriteSensorConfig the `writedata` parameter, move WriteSensorData's body into it, drop WriteSensorData, and point the four thread starts at WriteSensorConfig. I'll adjust the summary to say it sends the copy it is given.

The behaviour that stays: ClassGlobal.ConfigSensor is still read when the thread runs, not when it starts. If the selected sensor changes in between, the write goes to the newly selected one. I'm not changing that here. The bounds are unchanged: greater than -1 and less than 16, otherwise a silent no-op. senderControl is still handed to SensorComms.WriteSensorParameter from a worker thread, as before. I need to search this form for any remaining call to the parameterless WriteSensorConfig, which would no longer compile. The sibling forms get the same treatment: one WriteSensorConfig taking the copy, with their extra helpers removed and their thread starts and delegate factories routed through it.

A test should fire two edits back to back with different names and values, and check that WriteSensorParameter receives each pair exactly as captured, with its own sender control. It should also check that a ConfigSensor of -1 or 16 produces no write at all.